In the studio's data wizard and object analysis, the per-row Sequence columns (schema, name, id) do not show up as readable values in the rendered page. The wizard's table list should show each row's field values, so users can see which tables exist, check a table's stored model id, and save a row to register its table.

This mapping step in Elements normalises component types before drawing. Value and Information become Label, Text becomes TextArea, and Area becomes LabelValue. Panel and PlaceHolder become Division, HtmlProgressBar becomes ProgressBar, and TilesSection becomes Section. Sequence is not in that list, so a Sequence column keeps its own id. It then probably falls through without a drawing that carries the row's field value. The data wizard builds its Schema, Name and Id columns as ComponentType.Sequence, now keyed ModelSchema, ModelName and ModelId. Those columns have to come out as labels holding each row's value. I could add a separate Sequence renderer, but Label already draws a field as text, the same way the users page treats Information. Folding Sequence into the first ternary's Label branch is the smallest change and matches the existing pattern. The comment needs to say so too.

A test should post to /admin/studio/datamodel/wizard/table/ and match label ids ModelSchema, ModelName and ModelId with the values dbo, Objects and a number. It should then post the row's Save action, expect AddModelSuccessfully, and check that the ModelId label now shows the stored ProgramModelId. Other pages that use Sequence for other purposes still need a look, because they will also render as labels now.